The substitution-tax (ICMS ST) block of the GIA-RS export reports wrong totals. Total credits and total debits are computed with the ordinary ICMS base, and total debits also count every outgoing movement instead of only the GIA-RS outputs. Totals must match their component lines.

In this block, _crEntradasSubsTrib sums ValorContabil plus BaseIcmsSt over the entries that have an ST base. _totalCreditos, with _outrosCreditos set to zero, should therefore equal that same sum, but it adds BaseIcms instead. The debit side has the same mistake and one more. _dbSaidasSubsTrib filters movimentosComIcmsSt with SomenteSaidasGiaRs, while _totalDebitos uses the broader SomenteSaidas and again adds BaseIcms. The totals come out inconsistent with their detail lines, which the GIA-RS ST section probably doesn't accept.

I'll make each total mirror its component: the same filter and BaseIcmsSt. I could also assign the total straight from the component's value. Keeping the explicit sums is the smaller edit, and it stays correct as long as the "outros" fields remain zero. I should check whether SomenteSaidas is still used anywhere else. A test should build movements where BaseIcms differs from BaseIcmsSt and include an output that SomenteSaidasGiaRs excludes. It should then assert that each total equals its ST component.